When a grab run for head 4 or head 5 throws on the worker thread, the exception escapes the awaited task. The grabbing flag is then never reset and no report appears. A failed run should show its error, then the normal failure report, and leave the screen usable for another attempt.

Right now the handler parses the selected head and awaits either `grabJob.RunForHead4` or `grabJob.RunForHead5` through `Task.Factory.StartNew`. After that it clears `isGrabbing` and shows the result message built from `grabJob.Succeeded`. When the run throws, the awaited task rethrows in the handler. Because this is probably an async void UI handler, the exception goes up to the dispatcher and skips `isGrabbing = false` and the final message. The UI can then be stuck in a "grabbing" state.

I'll wrap both awaited branches in a single try/catch and show `ex.Message` in a message box. Execution then falls through to clearing the flag and showing the report. `Succeeded` presumably stays false after a throw, so the report shows the failure text, but I should confirm that in `grabJob`. I prefer catching here over a finally block, because finally would still let the exception escape. Heads other than 4 and 5 behave as before. A test should force each run to throw and check three things: the flag is cleared, the error message appears, and the failure report follows.